In the HTTP client's request methods, the local variable that holds the XML returned by SendMessage has misleading names. In this file it is called willSend. Elsewhere it is grip_req. Both names suggest an outgoing request or something about to be sent, when the value is really the server's reply that gets handed to ParseResponse. This makes the methods harder to read and review. The variable should carry one name across all of them that says plainly it holds the response XML. Behaviour must not change.

Each client method here follows the same steps. It records currentMethod, builds a GRIPSMXRequestType, and serialises it into requestString with GetRequestString. It then calls SendMessage(currentMethod) and passes the returned string to ParseResponse. In this file that returned string is stored in a variable named willSend. That happens in the totals method, the TRED table method, the cheque issue method and the rendered cheque issue method. The name reads as if the value were still waiting to go out, but SendMessage has already made the round trip by then, and the string is the reply. In the sibling file the same variable is grip_req, which is worse, because it says "request". The other sibling file has the same naming problem in a different spot, the misspelled cheque variable ctTooReturn.

I'll rename the variable to responseXml in all four places here, and use responseXml in the other file too, so the pattern reads the same throughout the client. ctTooReturn becomes chequeToReturn. I'm keeping `var` here rather than switching to explicit `string` as the sibling file uses. Changing the declaration style would add noise to what is meant to be a rename only. Each use is a local in its own method scope, so there is nothing to clash with. I'll still check that no method already declares a responseXml local before I rename.

The null checks on response, response.Message and response.Message.Item stay exactly as they are. So do the type tests and the comments about returning null. A test suite that already exercises these methods should pass unchanged. The useful thing to confirm is that the project builds and that each method still returns the same result for the same canned reply.